Two test fixtures in DormeRex.Tests build multi-motion documents that do not select the response type the tests are meant to exercise. One sets m_intMultiMotion_ComputeResponseType to 0. The other never sets it, so it probably falls back to a default. As a result, the tests may exercise a different path than intended. Both fixtures should explicitly request response type 1, so the tests stay meaningful and predictable.

The first fixture builds its document in one object initializer with one motion, one bin, and an earthquake and motion name. It sets m_intMultiMotion_ComputeResponseType = 0 next to a total time of 1.0, an output interval of 0.1 and a user-defined displacement of "0". The other fixture sets m_intFEAType = 2, the model folder, the total time and the output interval, but it never sets the response type. The code that reads this field probably branches on it. If so, these tests either take the type-0 path or depend on whatever the default is, and neither is the scenario they target. That branching still needs a look to confirm which value maps to which output.

The fix is to set the field to 1 in both places, inline with the existing property assignments. I prefer that to changing any production default, because the tests should state their inputs and not rely on defaults. After the change, the assertions in both tests should be checked against type-1 behaviour, for example which response files or quantities are produced. Any expectations that were written for type 0 will need revising.